Several client enums and constants, including the card rarity enum, take their numbers from TCGCommon types. They should stand on their own without referencing TCGCommon. The numeric values must stay exactly the same, because server communication and master data depend on them.

Right now RarityType sets each member from a TCGCommon.CARDRARE member: BASIC from NONE, C from COMMON, R from RARE, SR from SUPERRARE, L from GAMECHANGER and PROMO from PROMO_COMMON. That couples this file to TCGCommon at compile time. The same coupling exists in AppConfig.CARD_RARE_TYPE and in the POST_* constants in CommonConst, which use TCGCommon.COUNTRY. I want to write the numbers in directly. I'll state in the doc comments which TCGCommon members they must equal, so the relationship stays documented. A conversion helper or casts at each use site would still need TCGCommon, and they would change how callers use these enums.

The risk is a wrong literal, since the compiler no longer catches it. The values aren't contiguous: PROMO sits at 201 while the others run 100 to 104, so each one needs checking against TCGCommon. The literals I plan for the other files also need checking: 102–104 for CARD_RARE_TYPE and 2–6 for the POST_* constants. A test should pin each member's integer value, and where TCGCommon is still reachable it should assert that each value equals its TCGCommon counterpart.